The zenrolio Modbus code still depends on the external Communication namespace. It also lacks named Modbus function codes for reading holding registers, forcing a single coil and presetting multiple registers. It has no register IDs for the RT serial number MSB, the XP module DC current polarity, or XP current calibration input. Those operations should be expressible inside this class without the outside dependency.

The class already defines protected function-code constants such as WRITE_MULTIPLE_REG_CMD (0x10) and XP_CALIBRATION_CMD (0x05), plus a register enum that includes XP_SERIAL_NO at 57. Some callers probably still reach into the Communication namespace for standard Modbus codes or register numbers. I want to drop that using directive, so the class needs its own constants. I'm adding MODBUS_READ_HOLDING_REGISTERS (0x03), MODBUS_FORCE_SINGLE_COIL (0x05) and MODBUS_PRESET_MULTIPLE_REGISTERS (0x10) under the standard Modbus names. I'm not reusing XP_CALIBRATION_CMD or WRITE_MULTIPLE_REG_CMD because the shared values are coincidental and the call sites should read by meaning.

In the enum, RT_READ_SERIAL_NO_MSB and XP_CURRENT_CALIBRATION_INPUT both get 57, the same value as XP_SERIAL_NO. C# allows duplicate enum values, but ToString and switch statements on that enum can become ambiguous. That still needs a look wherever the enum is formatted or switched on. XP_MODULE_CURRENT_DC_POLARITY takes 64. Anything else that used Communication types has to be rewritten before the build compiles. A test should check that the frames built for these commands carry the expected function byte and register address.